Two problems with the PMBus write path. After a "restore default all" command the device's values change, but writes of values previously sent can still be skipped as unchanged. Also, a NACK on the write itself can be missed when the status check that follows changes the transport's NACK state. Writes should really reach the device and NACKs should be reported reliably.

The write path keeps a cache of the last written commands, keyed by a hash, so that repeated writes of the same value can be skipped. RestoreDefaultAll sends byte 0x12 and checks status, but it leaves mLastWrittenCommands alone. After the device reverts to its defaults, the cache no longer matches the hardware, and a later write of a previously cached value is probably dropped. Clearing the whole cache at the start of RestoreDefaultAll is the simplest fix. Tracking which entries were changed isn't feasible, because a restore resets everything.

In the write method, mTransport.TransactionNacked is read only after mCheckStatus has run, inside a try whose errors are swallowed. The status read is a separate transaction and probably resets or overwrites that flag, so a NACK on the write can be lost. In that case the cache entry is not removed and FailOnNack never throws. I'll capture the flag into a local right after the write, before the status check, and use it in both conditions. Tests should cover two things. First, a NACKed write followed by a successful status read still purges, removes the cache entry and throws when FailOnNack is set. Second, after RestoreDefaultAll, a repeat write of a cached value is sent.